On this page the three data methods that the page's script calls (ListaGanadoresPremio, ListaSociosCompresion, ListaGanadoresPremioFiltro) return winners and compression lists even to a session that Page_Load would turn away, for example an excluded profile or one with no profile. They should refuse those callers in the same cases as the page itself. Otherwise the page's own checks can be sidestepped by calling the methods directly.

Page_Load runs its checks only on the first, non-postback load. The static [WebMethod] page methods never run Page_Load at all. So each of the three methods reads NumDocCliente from the session and goes straight to the data layer, whoever is asking. I want each method to ask, up front, what Page_Load asks. For this page that means the profiles "", "03", "05" and "10" are excluded, which I express through Acceso.Excluye, and a refused call returns null.

I keep this as a small private static helper on the page rather than one shared guard. The excluded list differs from page to page: some include "", two leave it out, and the commissions page also rejects the 99999999 document. A per-page helper can copy each Page_Load exactly. I am doing the same on the other pages that expose page methods.

The page's script probably needs a look to confirm it copes with a null result.

A test should call each method with each excluded profile and with an empty profile, and expect null. It should also check that an allowed profile still gets its list.